The level label on the top-rank screen no longer builds against the current types. It should still look up the player's current character in the character dictionary and show that character's level. The level must also stay stored in DTakeItem.nCharLevel for later screens.

Start normalises the user's character number with HEtcMng.I.CalcBaseCharNum and keeps it in an int. It then indexes UserTable.CharacterDic with it to read the level. That level goes into DTakeItem.nCharLevel and onto the label. The character types around this have probably moved to short: CharacterDic is likely keyed by short, and CalcBaseCharNum likely returns short. C# does not narrow int to short implicitly, so the lookup with an int key stops compiling.

I could cast at the indexer, but that keeps a needless widen-then-narrow step. Declaring nChar as short matches what the lookup needs and keeps the line plain. This only works if CalcBaseCharNum really returns short, so I still need to check its signature. If it returns int, the assignment itself will fail.

A character missing from the dictionary still throws, as it does now. A test should check that the label text and DTakeItem.nCharLevel both equal the level stored under the normalised character number.